The JSON import in this ElveTra form does not build. One using directive names a nested type as if it were a namespace. The detail rows also read AssesseeNo and AY from a module the project no longer uses for the current return. The import needs to compile and to file these rows under the assessee and year currently open.

The file pulls in BriteRex.API21.ITR6_25MainJson.ITRJSon with a plain using directive. ITRJSon is a type nested inside ITR6_25MainJson, not a namespace, so a plain using cannot import its members, and the nested JSON classes the import relies on do not resolve. A using static brings those nested types into scope without qualifying every reference. The sibling forms already import ITRJSon types this way, with using static for ITR3U_24MainJson.ITRJSon, so I'll follow them.

Each detail row gets AssesseeNo and AY from DORLETIAMod1.intAssesseeNo and DORLETIAMod1.strAY, not from the JSON. The other forms read the current return's identity from TPITRMod1, for example TPITRMod1.strAY in the acknowledgement code. If this form reads a different module, rows can be stored under the wrong assessee or year. I'll switch both fields to TPITRMod1. TPITRMod1 probably also exposes intAssesseeNo under that name, which I still need to confirm. A test should import a return and check that each detail row carries the open return's assessee number and AY.